Our status effect, bonus, status value and attack modifier text builders cast every localized text's `Current` value to `UIText` (or to `string` for the bestiary unknown text) before using it. The casts clutter the code, and a wrong type would only surface as a runtime cast failure. Callers should get the right type directly, and the generated texts must stay exactly the same.

Both overloads here, the one that takes plain status effects and the one that takes effects paired with a hit chance, read `this.infoText.Current` and `this.effectText.Current` and cast each to `UIText` before seeding the `StringBuilder` or calling `ReplaceContent`. The casts are there because `Current` probably hands back a loosely typed value, so every call site asserts the type itself. A mismatch would throw only when the text is built, not at compile time. The sibling builders have the same pattern: the negative, positive and no-change bonus texts, the range texts, the modifier header, the immunity and factor texts, and the bestiary's `unknownText` string. Once `Current` is strongly typed where these texts are declared, I can drop every cast. Keeping them would still compile, but as redundant noise.

Behaviour must not change. The comment says the effect text is fetched again for each effect so each entry starts from the unreplaced template. That relies on `Current` still returning a fresh instance on each read, and I need to confirm the typed property keeps that. Any leftover cast in the files not touched here still needs a look. A test should pin three things. First, output for several effects is identical to before, with a separator before the first effect appearing only when the info text isn't empty. Second, each entry is built from the unreplaced template. Third, the hit chance placeholders are stripped in the first overload and formatted in the second.